The append-to-file logic creates a new en-US CultureInfo every time it parses a timestamp. That happens once when reading the last line of an existing file and again for every incoming value checked against the file's last time. The local names carry odd prefixes such as rstr, rlst, xprovider and xdtOffsetTime that don't match the naming used elsewhere. Sibling code with the same pattern numbers its providers provider1 and provider4. I want one shared format provider used consistently and readable local names, with the parsing behaviour unchanged.

When bAppendData is set, the code reads every line of the existing file into an ArrayList and returns if the file has no lines. It splits the last line on commas and joins the first two fields as date and time. It then parses that with a freshly built CultureInfo("en-US", true) and NoCurrentDateDefault to get dtFileTime. Later, while appending is on and writing hasn't started, it builds another en-US CultureInfo on every iteration. It converts each record's offset through GetDateTimeFromOffset, parses it, and sets bStartWriting once a value is strictly later than dtFileTime. The repeated allocation is wasteful, and prefixes like r and x make the names hard to follow.

I'll switch both parse calls to a single provider that sits outside these methods. The sibling file already follows the same pattern and is getting the same treatment, replacing provider1 and provider4 with that provider. Where provider is declared and how it is initialised still needs a look. It must be the same en-US culture with user overrides on, or date strings could parse differently. Otherwise I'm only renaming locals to strFileLine, lstFileLines, strLastLine, strSplittedLine, strOffsetTime and dtOffsetTime, and folding strTime's declaration into its assignment. The early return on an empty file stays. I'm not moving srCntrlFileRead.Close(), so the reader is still left unclosed on that early return.

A test should parse a last line and an offset string that differ in month/day order. It should check that dtFileTime and the comparison give the same results as before, including that an offset equal to the file time does not start writing. It should also run under a non-US thread culture, to confirm the shared provider still forces en-US parsing.